Local variable names in the password and disk-partition helpers of the eRecovery service describe things they are not. In AddPassword and DeletePassword, the variable holding the drive letter used to mount the hidden partition is named as if it were a key path. In SetHidPartIDAs27, the folder under c:\OEM\ that holds the diskpart script is named as if it were the public documents folder. This misleads anyone reading or changing these methods. The names should match what the values are, with no change in behaviour.

In AddPassword and DeletePassword, a local called FullKeyPath receives the available drive letter plus a colon. It is passed to MountHiddenPartition, used as the prefix for the path to aimdrs.dat, and later passed to UnMountHiddenPartition. Nothing about it is a key or a full path. It is the mount point of the hidden partition. DeletePassword first sets it to a c:\OEM\preload\... folder path, but that value is overwritten by the drive letter before it is ever read. That makes the name even more confusing, because the first value suggests a folder mount that never happens. In SetHidPartIDAs27, DefaultPublicDocumentPath holds the literal c:\OEM\. It is only used as the folder where DiskPartScriptFile.txt is written, and the method creates that folder if it is missing. It is not the public documents folder.

The fix is a rename and nothing else. I'll call the mount-point variable MountPath in both password methods, because that is what MountHiddenPartition and UnMountHiddenPartition receive. I'll call the script folder szScriptFolder so it matches the sz prefix already used by szDiskPartScriptFilePath and szScriptFileContent in the same method. I could also drop the dead initial assignment in DeletePassword or rework the drive-letter handling. I'm leaving those alone so this stays a pure naming change that is easy to review. The unused initial value keeps its string, just under the new name.

Every use has to follow the rename. That covers the declaration and the drive-letter assignment in both methods, and the Length == 0 guard in AddPassword. It also covers the mount call, the FilePath concatenation, the unmount on the missing-file early return in DeletePassword, and the final unmount in both methods. In SetHidPartIDAs27 it covers the script path concatenation, the Directory.Exists check and the CreateDirectory call. These are method locals, so nothing outside the methods should reference them. I'll still search the file for any leftover FullKeyPath or DefaultPublicDocumentPath, in case one survives in a spot I didn't touch.

Behaviour must stay byte-for-byte the same. The file name aimdrs.dat, the "MyData" section, the PD and HT keys, the log strings (including the misspelled "reutrn"), and the diskpart script content are all unchanged. The AddPassword guard on MountPath.Length == 0 can never be true, because the string always holds at least a colon. That is existing behaviour and not in scope for a rename, so I'll note it rather than change it here.

A test needs to show no observable difference. AddPassword should still mount at the chosen drive letter and write PD and HT to aimdrs.dat at the root of that drive, then unmount. DeletePassword should still return false and unmount when the file is missing. SetHidPartIDAs27 should still write DiskPartScriptFile.txt under c:\OEM\, creating that folder if needed.